The soldier prefab registered by the builders is built with a minimap icon marked as a soldier. That icon should not be part of the prefab, so a soldier the castle buys comes out without one and behaves like a unit that has no minimap presence.

Right now the soldier builder creates an inactive root on the soldier layer at (0, -3.9, 0.5) and adds a MiniMapIcon with iconType Soldier. The comment beside it says area events and speech lines find units by that minimap type. Then it adds the sprite pivoted at the bottom and a trigger box offset upward. The icon is the only piece I am taking out. The layer, position, sprite and box stay as they are. I am not moving the icon somewhere else, like onto the castle's purchase path, because the prefab should simply not carry one.

The risk is whatever relied on that type. I still need to check how area events and speech lines look units up. If they need a soldier-typed MiniMapIcon, they will stop seeing bought soldiers. I have to either accept that or find where the type probably gets set another way. A test should build the soldier prefab and assert that it has no MiniMapIcon. It should also assert that the sprite pivot and the box offset are unchanged.